The grant leave ledger service interface mixes short type names with fully qualified ones. Some methods return Task<List<...>> while others spell out System.Threading.Tasks.Task and System.Collections.Generic.List, and one takes a System.DateTime while a neighbour takes a plain DateTime. This makes the contract noisy and harder to scan, and it invites more inconsistency as methods are added. Please make the type names consistent and short throughout this interface, and in the related contracts and validators that share the habit, without changing any method signature, behaviour or public API.

The interface IGrantLeaveLedgerAppService, which extends IApplicationService, declares its methods with two naming styles. Most return types are written as System.Threading.Tasks.Task or System.Threading.Tasks.Task<T>. The list-returning ones wrap System.Collections.Generic.List<GrantJournalEntryDto>. RunDailyGrantCreditJobAsync takes a System.DateTime. Other members in the same file use short names. GetJournalByCycleAsync already starts with a bare Task<, and PostLeaveTypeDetachedAsync takes a bare DateTime. Guid is bare everywhere. So the short forms already resolve in this file, and the long forms are redundant noise rather than disambiguation. Nothing behaves incorrectly. The issue is readability and consistency of a public contract that other services and generated clients read.

The cause is probably that these members were written or generated at different times, with some tool emitting fully qualified names. Since Task and DateTime are already used unqualified in the same file, System and System.Threading.Tasks are in scope. For List I still need to confirm that System.Collections.Generic is imported, either by a using directive at the top of this file or by implicit or global usings in the project. If it is not, I add the directive rather than keep the long form.

The fix is purely textual. I replace System.Threading.Tasks.Task with Task, System.Collections.Generic.List with List, and System.DateTime with DateTime across every member. That covers EnsureLedgerExistsAsync, the Post* family, the Run* jobs, SealPerEmploymentAtSeparationAsync, ValidateIntegrityAsync and the rest. I could use type aliases or suppress the style warning instead, but aliases add indirection, and the file has already settled on short names in places. Making everything match the existing short style is the least surprising choice. Parameter names, ordering, default values and the XML doc comments stay exactly as they are. Line breaks in multi-line signatures such as PostLeaveTypeAttachedAsync and SealPerEmploymentAtSeparationAsync also stay the same, so the change reads as nothing more than a name cleanup.

The one real edge case is name collision. If any namespace imported here declares its own Task, List or DateTime type, the short name could bind to the wrong type or become ambiguous. In a leave domain, a domain type called Task is not impossible. The existing bare Task< on GetJournalByCycleAsync suggests no such conflict exists today, but I will let the compiler confirm it. Because the resolved types are identical, the compiled signatures, reflection metadata and any proxies or API descriptions generated from IApplicationService are unaffected. Implementations do not need changes to keep compiling.

The same habit appears in sibling files, and I want them consistent too. The Grant employee-leave-type contract's GetListByEmployeeAsync returns a fully qualified List. PostLeaveApplicationReversalByAppIdRequestDtoValidator compares ReversalEventDate against default(System.DateTime). Both get the short form. That validator rule still rejects the default date with the same "ReversalEventDate is required." message, so its behaviour does not move. I should also search the rest of the solution for other System.Threading.Tasks., System.Collections.Generic. and System.DateTime qualifiers that can be shortened in the same way.

Since there is no behavioural change, the main check is a clean build of every project that references these contracts, with no new ambiguity errors or warnings. Existing tests for the ledger service and for the reversal validator should pass untouched. The validator test that a default ReversalEventDate fails with the required message is the one most worth re-running. If the project keeps any API surface or contract snapshot, it should show no difference.